When an appointment is created from a recurrence and is assigned from the same person it is assigned to, the "assigned from" field should be cleared. Right now it often stays filled in, so appointments show a pointless self-assignment. Same-person assignments should reliably clear that field.

The code copies recurrence data onto biAppointment and then compares Activity_AssignedTo_Personnel_ID with Activity_AssignedFrom_Personnel_ID through their Value properties. Value is probably typed as object, so == in C# compares references, not the IDs. Two boxed numbers holding the same personnel ID are different objects, so the check fails, and "assigned from" is not cleared even when both fields name the same person. The fix is to compare the IDs as numbers.

The property objects already offer ValueAsInt64, so I compare those instead of casting Value myself or calling object.Equals. Equals would break if the two fields hold different numeric types, and ValueAsInt64 avoids that. I still need to check how ValueAsInt64 handles a null value. If both nulls turn into the same number, a null pair counts as equal and "assigned from" is set to null, which it already is, so that is harmless. But if null on one side and 0 on the other give the same result, a real ID of 0 could be cleared. A test should cover matching IDs (cleared), different IDs (kept), and a null assigned-to or assigned-from.